Two kinds of stage input can break stage play today, and both should work. First, when the downloaded conf has no campaign-stage entries (no careward_stage lines and no tapjoy_stage_cpe line), reaching the goal should still clear the stage and show the clear logo. Second, the stage file reader should accept a few edge layouts. It should handle an empty hp cell and a trailing code that has no name. It should keep the last name when the header ends in an empty cell. Coins from a wide empty last row should each sit on their own cell.

The stage tests already play a stage up to the goal with the full conf in place, and they play hand-written stage files through PlayFile. Neither path tries a conf that lacks the campaign stages. Neither tries the awkward header and row shapes, even though servers and stage authors can produce them. The clear path probably looks up the careward_stage or tapjoy_stage_cpe settings without checking that they exist, so the stage never ends. The header parser probably pairs codes with names by position, so an empty hp, a lone final code or a trailing empty cell moves or drops names. For coins, the wide empty last row is where placement is most likely to go wrong, with coins stacked on one spot or put in the wrong row.

To test the conf case, I rewrite conf.txt in the data folder without those lines and call SylaRiaFramework.App.Init() again in the middle of the existing stage test, just before the goal. That way the same run reaches the goal with the trimmed conf. The fixes themselves belong in the stage code, and that still needs a look to find exactly where the lookups and parsing go wrong.

The tests should pin down several things. The clear_logo(Clone) must appear after the goal with the trimmed conf. With the header "0,,0,goal_stairs,0,floor,1,wall,2,floor_hall,3", code 2 must still become floor_hall(Clone) at (2, -2). With a header ending in "floor_hall," and rows 100 cells wide, floor_hall must land at (2, -1). Under room[money] there must be exactly two coins, at different positions, with the first at y -3. Other changes come along with this one, such as ServerManager stopping the boot on a failed download, and they have their own tests.